When the subcontroller gets malformed or mismatched configuration XML or method settings, the failure is not reported the way it should be. Nothing is written to the log, and the caller gets a raw, unrelated exception instead of the usual "error configuration XML" or invalid-method argument error. Bad configuration and method data should be caught and logged every time, and then turned into the argument exception this code already means to raise. That way callers and operators see one consistent error for invalid input, no matter how the XML is broken.

Each of these blocks deserializes `ConfigData` or `MethodData` from a memory stream through `serializer.Deserialize`, or in the first block does related config loading that ends in `_configData.SetConfigDataB`. Each one guards the work with a catch for `System.Xml.XmlException`. On a catch it calls `NotifyLogEntry` and throws the result of `ExceptionHelper.CreateArgumentException`, with the original exception as the inner one. The serializer is probably `XmlSerializer`. That class does not let `XmlException` escape from `Deserialize`: it wraps parse errors in an `InvalidOperationException`, and it throws the same type when the XML is well formed but does not match the expected type, for example a wrong root element. So these handlers probably never run. Bad input skips the log entry and reaches callers as an `InvalidOperationException` instead of the intended argument exception.

The fix is to catch `System.InvalidOperationException` in all five places and leave the handler bodies alone. I considered keeping the `XmlException` catch and adding a second one. It would add nothing if the serializer always wraps, so I'd rather change the type throughout. I also considered catching `Exception` broadly, but that would also hide real bugs as "invalid configuration". The trade-off is that `InvalidOperationException` is a general type. In the first block the try also covers `SetConfigDataB` and whatever else precedes it, so an unrelated `InvalidOperationException` from that code would now be reported as bad configuration XML. The same applies to the block that resets `DegassingUnitMode` and `SolenoidValve_Position`. Both of those try bodies need a look to confirm nothing there throws that type for other reasons.

Tests should feed both truncated XML and well-formed XML with the wrong root into the config and method loading paths. They should check three things: an argument exception comes out, its inner exception is the `InvalidOperationException`, and exactly one log entry is raised. Valid input should still deserialize normally.